The site's database helper holds its command, adapter and DataSet in shared static fields, so two people opening records at the same moment can see each other's data, such as the wrong amount on the edit page. Its write calls also open a connection and never close it, so every save leaves another database session behind. Concurrent requests should each get their own results, and saving a record should give its connection back. The tests should cover both, since neither problem shows up in a single-threaded run.

DBHelper keeps static comm, da and dset fields, and each call writes a fresh connection into the static connection field. Under concurrent requests, one request can overwrite another's adapter or DataSet between creating it and filling or returning it. The tableName overload of getDataSet goes further and fills whatever DataSet the last call left behind. executeSql, in both overloads, opens a connection and returns without closing it, so sessions pile up with every save.

The fix in the helper is to make the connection, command, adapter and DataSet locals in each method and to close the connection in a finally block in executeSql. The adapter-based reads already create their own connection, and I expect Fill to open and close it. I'd rather do this than add locking around the statics, which would serialize every page for no gain. The tableName overload should fill a new DataSet instead of the shared one; I still need to check that no caller depends on it adding to an earlier result.

For the tests, the listing test should open EditRecord.aspx for the two known records from several browsers at once, using Parallel.For, and assert that each txtAmount shows its own value. That needs System.Threading.Tasks. The edit test should count the processlist sessions for user 'pf', post lnkSave five times, then count again. The bound allows one extra session, since the test's own query connection is counted too, and pooling may keep one around. Repeating the save is what makes a leak of one connection per call show up clearly.